The base binding class in BriviNex.BaseLib.LiveBinding gives derived bindings no shared base for equality, hashing or invariant checks. Each binding cannot refine a common definition or chain to the base. We want the base class to supply these, defaulting to identity semantics, so derived bindings can extend them consistently. The file also carries stale imports that should go.

Right now the base binding offers overridable hooks such as OnCurrentBinderChange, but nothing for equality, hashing or invariants. A derived binding that wants value-like comparison has to work out its own scheme and has nothing to call through to. Other types in the library seem to be moving onto an Object2-style base (Info now derives from Object2), so I'll follow that convention with protected virtual Equals2, GetHashCode2 and ContractInvariantMethod. I won't override the public Equals and GetHashCode, because that would quietly change how every binding behaves in dictionaries and sets. The base Equals2 uses ReferenceEquals, so a null argument gives false. To match it, GetHashCode2 uses RuntimeHelpers.GetHashCode(this), which stays identity-based even if some subclass overrides the public GetHashCode. ContractInvariantMethod is an empty body, so derived overrides can always call base without worrying.

While I'm here, I'm dropping the ComponentModel.Exchange and Serialization usings, which look unused. I still need a build to confirm nothing depends on them. Derived bindings that should refine equality probably need overrides that call base, and I'll check each one. Tests should pin down that the base Equals2 is true only for the same instance and false for a different binding or null. They should also check that GetHashCode2 is stable for an instance and agrees with Equals2.